The geometry library's IntersectionCode enum now uses different member names. The names now say where the hit lies relative to the two inputs: on A, on B, on both, on neither. The codes for degenerate input are now InputWasParallel, InputWasCollinear and InputWasPoint. The extend/trim tool still uses the old names, so it no longer builds. It needs to build against the new names and keep the same decisions: when to trim, when to extend the source, and when to prolong the destination as a ray. Users should see no change in the points it offers.

The tool calls the segment Intersection method for each pair of source and destination segments. It then switches on the returned code. Collinear, NoIntersection and SegmentParallel are skipped. MissesSecondSegment means the point lies on the source but beyond the destination, so it is allowed only on the destination's first or last segment. SegmentIntersection is a plain trim, apart from the circle-perimeter check for splines. MissesFirstSegment, guarded by IsExtendingAllowed and the multi-point direction rule, yields an Extend visual. ExtendedSegment, guarded by IsExtendingToRayAllowed, CanEntityBeUsedAsRay and the end-segment index test, handles hits where both segments would have to be prolonged. Several helpers also build ExtendTrimIntersectionPointVisual with a fixed code. The trim visuals use SegmentIntersection and the non-interactive "misses the destination" ones use MissesSecondSegment. One later loop keeps only MissesSecondSegment.

None of those members exist any more, so each has to be mapped by meaning. In the call, the entity segment is A and the destination segment is B. MissesSecondSegment becomes OnA, because the point is on A only. MissesFirstSegment becomes OnB. SegmentIntersection becomes OnAandB. ExtendedSegment becomes NotOnAorB. Collinear and SegmentParallel become InputWasCollinear and InputWasParallel. I keep each guard exactly as it is, so the ray, end-segment and direction-inverting rules carry over unchanged. The alternative would be a local translation layer back to the old vocabulary. That would only hide the new terms and add another mapping to maintain, so a direct rename is better.

The edge case that needs care is that two old members now share one name. NoIntersection and ExtendedSegment both become NotOnAorB. The switch then has an unguarded NotOnAorB label that continues, followed later by a guarded NotOnAorB label for the ray case. I need to look at how the compiler treats a guarded label that comes after an unguarded label for the same value. I also need to check whether the ray-extension branch can still be reached at all. Before, it was clearly separate from the "no intersection" skip, and now the two cannot be told apart by name.

There are smaller leftovers. The comments above the extend and ray cases still mention MissesFirstSegment and ExtendedSegment. The order of A and B also matters in the later loop, so keeping only OnA there has to match the same argument order as the main switch.

Other callers are being renamed in the same pass. These include the replacing tool's HasIntersection and angle check and the legacy extend/trim path. Those mappings are not all one-to-one either. The legacy path maps Overlapping, ParallelCollinear and Coincident all to InputWasCollinear, and Empty, None and Error all to InputWasPoint. Any code that relied on those distinctions probably needs to be looked at separately. Here I only make sure this file's codes keep their meaning.

A test should fix the behaviour per code, with the A/B order spelled out. A source that crosses the destination should give a Trim point. A source that stops short of the destination should give an Extend point when extending is allowed, and none when it is not. A multi-point source with direction inverting turned off should get no Extend point. A hit beyond an inner destination segment should be rejected, while the same hit on the first or last segment should be accepted. A case where both segments must be prolonged should give a ray-extension point only when IsExtendingToRayAllowed is set. That last case is the one most likely to expose the NotOnAorB collision. Parallel and collinear inputs should give nothing.